The built world scene gives FeedbackControls only a plain city nameplate: a bare object with CityNameplate on it. Nothing else in the scene lets a player select or inspect anything. There is no city popup, follower popups, select popup, world overview, main counts, calendar or water drainage page. Clicking a city's nameplate should open its popup, where the city and its followers can be selected and renamed. The overview and the other screens should open from their controls or keys.

Right now the scene setup adds FeedbackControls and wires its cityNameplatePrefab to Prefabs.Plain("CityNameplate", typeof(CityNameplate)). That nameplate has no button, and feedback has no cityPopup and no huts. So the selection code in FeedbackControls, City.SelectCity and the followers finds nothing to act on. The fix needs more than one wire. I'll move it into a separate static builder, WorldSelection.Build(feedback, ui.transform, camera). It builds the nameplate, the city popup and FollowerFeedback with its popups and the select popup. It then hands off to WorldScreens for the overview, MainUI, calendar and drainage page.

The builder also aims the camera at the first island, so I pass the camera in. WorldScreens looks up DynamicTargetFinder with FindObjectOfType. Kit.Add<DynamicTargetFinder> runs earlier in this setup, so the order holds.

A test should click the nameplate and check what the popup shows. It should rename the city and check the CityRenamed history event. It should also check that an empty name is refused.